The AUX menu entries on the camera icon read "AUX on" and "AUX off", which misdescribes what they do. The two operations are really AUX on/off and AUX external output. Labels and code documentation should name them that way so operators pick the right action.

When an AUX item on a camera icon is chosen, this handler builds a MainApEquipmentAuxEventArgs from the camera's name, id and channel and the equipment's name, id and type, plus the `on` flag, and raises CameraIconOperateAux. The AUX terminal passed in is the camera's channel. The comment says the operation type carries on/off, which treats `on` as a plain switch state. In fact `on` tells the two operations apart: true means AUX on/off and false means external output. The resource lookups MAP_CONTENT_AUX_ON and MAP_CONTENT_AUX_OFF carry the same wrong meaning.

I'll keep the boolean and the identifier names so that callers and the event args stay as they are. I'm only changing the lookups' doc comments to "AUX on/off" and "AUX external output" and rewriting this comment to state what true and false mean. The .resx values behind those lookups, and any localized versions, probably need the same edit. Whoever handles CameraIconOperateAux needs a check that it reads `on` the same way. A test should confirm that each menu entry raises the event with the matching value of `on`.